The ship update code in `ShipLogic` has local names that mislead. `flagMove` is true when the ship is docked or has reached its finish point, so it reads as the opposite of what it means: "if not flagMove, set a destination" actually means "if the ship is still moving". The module targeting loops use `pos1` and `dlr` for the target position and the vector toward it. Rename these locals so the visuals, thrusters and turret aiming code can be read and changed safely. Runtime behaviour must not change.

Early in the ship update, the code computes a boolean: true if `ThisShip.InStation`, otherwise whatever `ThisShip.Move.IsFinishPoint()` returns. That boolean drives three things. It turns off emission on the `DriveJetList` particle systems. It deactivates the `ShipThrusters` objects. It also gates copying `ThisShip.Move.CurrentParameter.DestPosition` into `ThisShip.DestinationPoint`. In every case, true means the ship is not travelling. Calling it `flagMove` invites the reader to assume the reverse, and the negated check `!flagMove` before the destination update reads as "not moving", which is backwards. Renaming it `isStopped` makes each use read naturally. Jets emit when not stopped, thrusters are active when not stopped, and the destination is refreshed when not stopped.

I considered inverting the variable into something like `isMoving` and flipping every use. That would touch the ternaries and the `if` condition, which is exactly where a slip would silently change behaviour. Keeping the same truth value and changing only the name keeps every expression's logic identical. The `? false : true` ternaries are clumsy, but simplifying them is a separate cleanup. I leave them as they are so that this change stays a pure rename.

In the module section, the result of `SetTargetObjectForModule(ref targetShip, ref targetAsteroid, modules, i)` is the world point that the equipment should aim at and the laser should be drawn to. `pos1` says nothing about that, so it becomes `targetPosition`. The difference between that point and the position of the module's line renderer is the direction fed to `Mathf.Atan2(-x, y)` to get the rotation angle for `ExternalEquipments[i]`. `dlr` is opaque, so it becomes `toTarget`. `LaserDraw(i, ...)` uses the target coordinates and takes the same renamed variable.

There are two separate loops that each declare this local from `SetTargetObjectForModule`: one over `modules` and one over `equipment`. Each lives in its own loop body, so renaming both to `targetPosition` causes no scope clash. It keeps the two blocks parallel. In the `equipment` loop, the old name is not used further down, after `typeModule` is computed. I need to go through the rest of that block and confirm there is no later reference to rename. Any one I miss will break compilation, and a leftover would also mean a half-applied rename. I should also check that neither method already has another local or field called `isStopped`, `targetPosition` or `toTarget` that a new name could shadow or collide with.

Nothing outside this file should be affected. These are method locals, not fields or parameters, so no callers, serialized Unity fields or inspector bindings depend on the names. The Russian comments about the shield and the thrusters stay as they are.

Because this is a rename with no logic change, a successful build is the main check. A runtime sanity check should confirm that the old behaviour still holds. A docked ship and a ship at its finish point show no thruster objects and no jet emission, and `DestinationPoint` is left untouched. A ship in transit shows them and has its destination updated. Active modules still rotate toward their target and draw lasers to the same point. If there is any test around `ShipLogic`, it should be able to stay unchanged and still pass.